Several small faults on this form need fixing. When the system's long date format is wrong, the find and export buttons stay disabled until the form is reopened. Exporting a grid with more than 26 columns builds a wrong Excel header range. Typing a non-numeric card number in the manual sign-in box throws an unhandled error instead of a clear message. Deleting a door-access slot with its SD button marked also overwrites another slot's value. Each case should fail cleanly or touch only what the user chose.

In both search handlers the find and export buttons are disabled first, and then the long date format is parsed. If parsing throws, the catch shows the "长日期格式不正确" message and returns, and nothing turns the buttons back on. No search starts on that path, so the fix is to re-enable btnJSfind and btnJSDC in the first catch, and btnXSFind and btnXSDC in the second, just before the return. I don't want to move the disabling below the parse. The rest of the flow probably depends on the current order, and restoring the buttons in the catch is the smallest change.

The Excel export finds the last header column letter with base 30: two letters only from 30 columns up, using ColumnCount / 30 and ColumnCount % 30. That is wrong in two ways. From 27 to 29 columns the single-letter branch goes past 'Z' into punctuation. At 30 and above the letters are off, for example 31 columns gives "AA" instead of "AE". Excel letters are base 26 with no zero digit. So two letters should start above 26, and the math should use ColumnCount - 1, giving (64 + (n-1)/26) and (65 + (n-1)%26). Worked checks: 27 gives "AA", 52 gives "AZ", 53 gives "BA". The single-letter branch becomes 64 + ColumnCount, which covers 1 to 26. This still builds at most two letters, so it only holds up to ZZ. That is far beyond any grid here. I'll leave it at that rather than write a general converter.

In btnSDQD_Click the trimmed text goes straight into Convert.ToInt64, so letters or stray symbols throw a format exception. A number too large for Int64 throws an overflow. I'll check with long.TryParse up front, only when the text is not empty, because the empty case has its own branch below. On failure it shows "卡号必须为数字！" and returns. TryParse rejects both bad formats and overflow, which covers both cases. The existing conversion calls stay as they are. The comment should drop the sentence about the throw, since that no longer happens.

The slot delete is the real logic fix. Adding and updating write into the slot whose SD button has Tag "1". But delete with SD2 marked copies gz2 into gz1 before clearing gz2, and with SD3 it shifts gz2 and gz3 up. So deleting one slot silently replaces the content of gz1. The marked-slot branches should clear only their own slot: SD1 clears gz1, SD2 clears gz2, SD3 clears gz3. The unmarked fallback keeps its current shift of slots 2 to 4 and clearing of gz4. I'm leaving that alone because it is a separate behaviour with no marked target.

Related fixes in other files cover device connection failures, the written-record count and duplicate-swipe filtering. They don't touch this form's code, so nothing here needs to change for them.

Tests should check the column letters for 1, 26, 27, 52 and 53 columns, including the full A1 range string. A bad date format should leave all four buttons enabled. A card text like "12a" or a 20-digit number should show the message and not throw. An empty card text should still reach the empty-card branch. With SD2 marked, deleting should leave gz1 and gz3 unchanged and clear only gz2.